The test that saves an extra order of the day (ODG extra) only uses a plain note, "Richiesta del cliente". It never checks whether notes with braces, ampersands or hash signs get to the server unchanged. Such characters are easy to mangle when building requests. The test should prove they survive the round trip to the stored record.

Today the extra-ODG test fills the `note` Entry with a simple phrase and then asserts that the stored record's `nota` equals that phrase. Plain text like that would pass even if the note were sent through a format string, spliced into a URL or query, or otherwise not escaped. So the test says nothing about the characters most likely to break. Other tests are being tightened the same way: the ODG search now uses "portierato & reception". I want the note input and the stored-value assertion to use one richer string, "Richiesta del cliente {sala B} & uffici #2".

Braces catch a note that is passed through a composite format call, where "{sala B}" would throw or be misread. The ampersand and the hash catch a note placed raw in a query or form body, where text after them would be cut off or split into another field. I am changing only the data, not the flow. The same save, success message, navigation and lookup of the new ODG in the service list still follow. If the test fails, the fix probably belongs in the code that builds the save request, and that code still needs a look.